On the Scheme Distributor page, ticking "Parent Scheme" without choosing an area lists parent schemes from areas the user does not belong to. The list should show only parent schemes from the user's own areas. There are also resource problems on the same page. The data reader used to restore the most recent report criteria is never closed. When SaveAsExcel hits an error partway through, its Excel process and workbook are not shut down or released, so Excel instances pile up on the server. The settings connection that function opens is also left open.

When the user ticks the parent scheme option and no specific area is chosen, the else branch builds "select Id, Name from dbo.SCHEMEMASTER where Parentscheme = '' or Parentscheme is null and SchemeArea in (...)". In SQL, AND binds tighter than OR. So this reads as "Parentscheme = ''" OR "(Parentscheme is null AND area in the user's children)". Every scheme with an empty Parentscheme comes back no matter which area it belongs to. The fix is to put the two Parentscheme tests in parentheses so the area filter applies to both. A larger rewrite is not needed. The parameter binding through strParam = strUserAreaId stays as it is.

In the page-load path that restores the most recent report, the code reads criteria and parameter from the reader drow. It then calls btnSchemeDist_Click without closing the reader. That handler probably issues more commands, and a reader left open on the connection can get in the way. Closing drow right after the read loop, before the call, is the smallest change. I still need to check whether that connection is closed somewhere else.

SaveAsExcel opens an OdbcConnection to read the IsExcelErrorDebug setting and never closes it. I'll wrap the ExecuteScalar in a try/finally that closes conn. The connection is used only for that one query, so closing it early costs nothing. If the setting row is missing, ExecuteScalar returns null and ToString throws. That still lands in the existing catch, but the connection is now closed either way.

The larger problem is the Excel COM objects. excelapp and xlWorkBook are declared inside the try. The only cleanup (Workbooks.Close, Quit, ReleaseComObject) runs on the success path. Any exception while opening or formatting the workbook leaves an EXCEL.EXE process running, which is probably why the debug logging counts existing Excel processes. I'll declare both variables as null before the try and add a finally. The finally sets DisplayAlerts to false so Quit cannot stall on a save prompt, calls Quit, and releases each object only if it is still a COM object.

The success path already releases both objects. To avoid a double release, I'll set xlWorkBook to null right after its ReleaseComObject, the same way excelapp is already set to null there. Then the finally sees null and skips the work. On the error path, xlWorkBook may still be null if Open failed, and the null guard handles that. One thing I accept: if excelapp creation itself throws, both stay null and the finally does nothing.

A test should pin down the query behaviour. Create a scheme in an area outside the test user's hierarchy and give it an empty ParentScheme. Open SchemeDistributor.aspx as that user and post back with chkPScheme ticked and no area chosen. The page should still render the "Select Scheme Name" placeholder option, and ddlSchemeDist should not contain that scheme's id. The Excel cleanup is hard to assert in an automated test. It probably needs a manual check that no Excel process is left after a forced failure.